When Glide loads an image that is not a plain bitmap, such as an animated GIF, the image control crashes in its resource-ready callback. Such images should simply display as Glide delivers them, with the loading spinner hidden, instead of crashing.

Right now OnResourceReady casts p0 with "as GlideBitmapDrawable" and reads .Bitmap straight off the result. The comment above it already admits that any other drawable type gives null there. So a GIF or any other non-bitmap drawable causes a NullReferenceException before the aspect-ratio sizing runs. The sizing needs bitmap.Width and bitmap.Height, so I can't size those drawables the same way. Instead I take the bitmap with a null-conditional and leave early when it's null.

On that early path I still have to hide _progress. Otherwise the spinner keeps showing over a loaded image. I return false so Glide goes ahead and sets the resource on the target itself. That means an animated drawable still plays, just without my custom height. A test should load a GIF and check two things: there is no crash, and the spinner is gone. Bitmap loads should still get their height from the width-to-height ratio.